A dark overlay that a training step lays over the screen currently swallows every tap. It is shown above the buttons and takes events, so the hit test returns the overlay and the buttons under it stop responding, even though the overlay does nothing with the tap. The overlay should let the finger through to an element beneath it that actually handles events. Where nothing beneath handles the tap, the overlay should still be the target, so the scene behind still sees it as an obstruction. An overlay given its own blocking handler, as a modal is, must keep the tap.

Today `HitTest` walks children from the top (non-negative z-index, in reverse order), then the element itself, then negative-z children. It returns the first element that is a candidate (`acceptsEvents`, or a root that does not ignore events) and whose rect and `TestPoint` contain the point. A full-screen `TexturedRect` overlay accepts events by default, so it wins over a button below it whether or not it has any handlers. The only escape today is `IgnoreEvents(true)`. That makes the overlay invisible to hit testing altogether, so when no button lies under the point the scene behind no longer reads the overlay as an obstruction.

My plan is to keep the same traversal but treat a bare hit as a fallback. When a candidate contains the point, I record it in a `ref Element first` if nothing has been recorded yet. I return it directly only if it, or some ancestor, both accepts events and has handlers. The walk stops before the root, whose `parentNode` is null. Otherwise the search continues into lower siblings and negative-z children. `ElementAt` returns the real hit or, failing that, `first`. That keeps the old answer when nothing handles the point, and the root still comes back as the last resort. Checking ancestors matters because a label inside a button has no handler of its own but must still count as the button. `Element` needs an internal `hasHandlers` that skips null entries, since removing a handler can leave a null delegate in the dictionary. `HitTest` is public static and its signature changes, so any other callers need a look.

The test should place a handler-less full-screen overlay above a button. It should pin down three things: the button still wins on its own spot, the overlay is returned at an empty spot, and after `OnTap(Element.BlockPropagation)` the overlay keeps the tap over the button.